The ReportGenerator's progress event is named Progressing1, while its sibling event is simply Finished and its own documentation talks about "Progressing1 and Finished". The trailing digit is unclear and makes the public API look unfinished. Callers who subscribe to progress updates should be able to use a plain, meaningful event name that matches Finished, with no change in behaviour.

ReportGenerator exposes two events that GenerateExcelReport raises from its BackgroundWorker. Progressing1 fires from ProgressChanged and passes the ReportGeneratorProgressingEventArgs carried in e.UserState. Finished fires from RunWorkerCompleted. The "1" suffix carries no meaning I can find, and it has leaked into the class summary comment. The fix is a pure rename to Progressing. I'm not adding a second event or an alias, because a second event would let subscribers attach to either one and split them for no benefit. The event type, the args type and the invocation through ?.Invoke all stay the same, so the timing and the thread it fires on do not change.

Renaming a public event breaks every subscriber, so each reference has to move together. In the window code there are two places that build a new ReportGenerator and attach ReportGenerator_Progressing before calling GenerateExcelReport, and both need the new name. The summary comment also changes so it names Progressing. A search for any other uses of Progressing1 in the project is still worth doing. No new behaviour needs testing. The check is that the solution compiles and that progress updates still reach the please-wait dialog during a run.